The main form class is spread over several partial-class files, and many of its fields are declared in more than one of them: the trace-data arrays, the Rx/Tx frame arrays, the state-machine tables such as NextSeq, script, TimeOut and dirty, TxMap_g, RawAnalogInput and others. The compiler rejects these repeats, so the form does not build. Each member should be declared once for the whole class, with its type and access level kept, so the project compiles again and behaves as before.

In VB a partial class is one type, so a field declared in two of its files is a duplicate member, and the build stops with "already declared" errors. This file's header declares, among others, the shared MyAllFixedTraceDataCANID_order and MyFixedTraceData* arrays, TxRxDisplaySyncLock, the Friend RxCANID_order, RxCANFrame_g, RxJ1939_g, RxCANOpen_g, TxCANFrame_g, TxJ1939_g, TxCANOpen_g and TxCANOpen_g_old arrays, the script tables NextSeq, NextSeq_Fail, script, TimeOut and dirty, and also TxMap_g and RawAnalogInput. Several of these have copies in sibling files. TxJ1939_g appears as UShort here and as UInt16 elsewhere, and TimeOut likewise. Those are the same type, so the repeat is plain duplication and not a real type conflict.

I plan to remove this file's block of declarations and keep ConFigDevice, CMDFrmExternalApp and CMDFrmExternalApp_old here. In other files I drop the repeats of those three, along with both PRE_OPERATION_CANOPEN constants, the other TxJ1939_g and the other TimeOut. I don't want to merge everything into one new file: that would churn every partial file and make history harder to read. The risk of removing declarations is that one disappears everywhere. For every name I take out here, I still need to confirm that exactly one declaration remains in the class and that its access level hasn't narrowed. The Public and Public Shared ones (script, dirty, the trace arrays) may be reached from other classes. Shared must stay Shared, because callers may name those arrays through the type.

Some code also uses names that no file declares, such as a bare Protocol or RxCANIDQty where the ConFigDevice members are meant, and the MAX_* sizes and enums. Those need their own fixes. The test is a clean build with no duplicate or undefined members, then loading a configuration and running a script job, to check that the arrays are still sized by ReDim before first use.